The game-flow tests reach their states through shortcuts. They skip briefing steps, fire OK while the panel is still animating, damage enemies directly, set the attack flag on the animator by hand, and start the camera shake themselves. As a result they pass while real play is broken. Walking up to Steeve, Mark or Peter opens nothing, story agents stay frozen after a briefing closes, and the camera never shakes on its own at start. The tests should play each level the way a player does, so these paths are actually covered.

Today the tests mostly go around the player. `Ok` sends `BtnOkClicked` the moment it is called, even when the objective panel is mid-tween or its button is not yet interactable. `Level(n, k)` pre-clicks briefing steps. G3 finishes L2Enemy2 with `TakeDamage`. The public-hit test sets `InAttack` on the player's Animator. G16 assigns `CameraShake.shakeDuration` itself. Each shortcut hides a real defect: the behaviour under test only works because the test supplied the missing trigger.

I want two helpers that act like input. `Press` waits in 0.1 s steps, up to 50 tries, until `ObjectiveTextImage` is active, sits at local zero, and has an interactable button at child 1. It asserts that state and only then clicks. `Attack` drives the `Attack` axis up and down, so hits go through the real attack path. I am keeping the old `Ok` for tests that really do mean "click now". Making it wait would silently change what those tests check.

With these helpers, G2 becomes a full walk through level 1. The player meets Steeve by moving onto him, then catches Mark. Mark's NavAgentMoveLevel1 object must go inactive, and his line ("Mark:They have been here") must appear. Then the player fights by standing near the enemies and attacking, returns to Steeve, sees the "Good Job on killing" line, and ends on LevelSuccessPopup with no FailPopup. For this to work, Steeve's `PlayerCollider` box has to be live from the start, and Mark needs a trigger and `ItemCollected`. GameScript should also activate the collider object at objective step 9, not just enable its BoxCollider.

G4 moves to level 6: Steeve, then Peter, who is a new story item, and finally the door. Reaching Steeve and Peter should freeze the player controller. G3 now gets through level 2's briefing with presses. It kills the second enemy with four real attacks and asserts the enemy is still alive after three. That pins the damage count instead of just checking "died".

A few gameplay fixes follow from playing instead of poking. Closing the objective should re-enable nav-mesh movement via `SetAllNavmesMovements(true)`. The clicks test then checks that `NavAgentMoveStick` is enabled again after OK, not only that the target appeared. In the sneaking test, after the special move works once, I re-enable the AI, walk away and press it again. The AI must stay enabled, which means `ChkPlayerSneaking` has to clear `enemyGameobject` on trigger exit. For level 10, I append a run that ends in success with no fail popup after the throw and a 12 s wait. Stopping the hit painting's `NavAgentMove` in `FidgetHitObject` is probably what keeps it from wandering into a failure.

The camera shake should start at 0.5 in the scene rather than be forced by the test. G16 therefore loads MainGame straight through the pref instead of using `Level(1)`. That helper probably spends time or clicks that would let the shake expire before the check. The test asserts the camera's y is off 5 right after load, then waits 0.6 s and expects `shakeDuration` back at 0. The timing edge that matters most is `Press`: if the panel never settles, it has to fail at the assert rather than hang or click blindly.